Pages forwarded from the partner forum through our proxy handler come out broken when the application runs under ASP.NET. The status line and headers show up as text at the top of the page body, and the upstream address is probably built with a doubled slash. The forwarded page should arrive with the upstream status code, the right content type, encoding and headers, and a clean body.

Right now the handler joins the forum base address, which ends in a slash, with path. That path probably already starts with "/", so the upstream request goes to a URL with "//". I'll drop the trailing slash from the base. The bigger problem is the last step. After rewinding bodyStream, the handler calls HttpHelper.HandleResponse and gives it context.Response.OutputStream. That helper appears to write a full raw HTTP response, meaning a status line, headers and then the body. Under ASP.NET the framework writes the status line and headers itself, so everything the helper writes lands in the body.

Instead I'll set things on context.Response directly. StatusCode comes from response.ResponseCode, ContentType is "text/html", and ContentEncoding is ISO88591. Each entry in headers goes in through AppendHeader, and then StreamHelper.StreamCopy copies bodyStream into the output stream. I still need to check how headers is filled. If it carries Content-Length, Content-Type or Transfer-Encoding from upstream, appending them could clash with what ASP.NET sets, so those may need filtering. A test should request a proxied page and check three things: the upstream status code comes through, no status line appears in the body, and the upstream headers arrive as real response headers.